Clicking a report item in the NF-e notes search screen fails when a group row is focused in the grid, because there is no integer handle to read. The report should still open in that case, receiving a handle of 0 as it already does for an empty grid.

Right now reportItem_ItemPress checks only gridViewNotasNFe.RowCount > 0 and then unboxes GetFocusedRowCellValue("handle") straight to int. When the user has grouped the grid and a group row has focus, that cell does not hold an int. It is probably null, so the cast throws before the external report is ever launched. The cause is that a non-zero RowCount does not promise a data row is focused.

I'll keep the existing ternary and add a check that the focused value "is int" before casting, falling back to 0 just like the empty-grid case. I'm choosing this over a try/catch or Convert.ToInt32, which would quietly turn null into 0 or pass through odd types. That call reads the cell twice, which is harmless here. The comment needs updating to mention the group-row case. A test should cover three things: an empty grid, a focused group row, and a normal data row, where the real handle must still be passed through.